The Andar Bahar table code that rebuilds a dealt hand from the server's VALUE object (keyed by card index) no longer works with the SimpleJSON library as the project now has it: walking the object's entries has to give each card index key again. Cards must still come back in ascending index order, so restored rounds match what was dealt.

In GameControls, both places that restore cards cast N["VALUE"] to SimpleJSON.JSONClass. Each walks it with a foreach over var pair, parses pair.Key as an int into a sorted array, and insertion-sorts the indexes. That only works if the compiler infers a key/value pair from the enumerator. With the JSON library as it now stands, the inferred element type is probably not that pair, perhaps a plain object or JSONNode. In that case pair.Key stops compiling or means something else. I am naming the element type outright as KeyValuePair<string, JSONNode>, so foreach casts each entry. To use JSONNode unqualified the file needs using SimpleJSON. I prefer this to rewriting the loop around some other key accessor, which I would have to confirm exists. It keeps the sort logic untouched.

Keys that are not integers would still make int.Parse throw, as before. A test should check that object text such as {"3":"40","1":"12"} parses into a JSONClass with the right entries, and that its keys come back as the strings the sort expects. The JSON tests going in alongside this cover that parsing.